The undo/redo history can throw when an action is removed while one of its action types has no entry in the type index. It can also index the same undo step twice under one type, which causes errors later. Removing and recording actions needs to leave the index consistent without crashing.

When an action node is removed, the code loops over its actionType strings and reads matchingItems[str] directly. If that type has no entry in the dictionary, the indexer throws. That can happen if the type's list was already emptied and deleted, or if the node was never indexed under that type. On the recording side, the code fetches or creates a list for each type and adds undoStep without checking anything. If an action lists the same type twice, or the step is indexed again, the same node ends up in the list more than once. Removing it later only drops one copy, so a stale node stays in the index and the list never empties.

The fix is to use TryGetValue on removal and skip types that have no entry. On add, the node is added only if the list does not already contain it. I am not asserting dedup of actionType upstream, because I have not checked every place that builds those arrays. Contains is linear, but these lists are probably short. Tests should cover three cases: removing a node whose type is missing from the index does not throw; an action with a repeated type is indexed once; and after removal, that type's key is gone from matchingItems.